The global tuning values for the hidden-object game and missions are hard-coded a second time as fallback defaults where the configuration is built. These cover item spawn amounts, item history length, alarm timeouts, mission travel timeouts and mission durations. If global.json is edited, or a key in it is misspelled or left out, the game quietly runs on numbers nobody sees in the config files, and the two copies drift apart. global.json should be the only place these values come from, and the header comment should say so.

Today `Game.FromConfigService` and `Mission.FromConfigService` fetch every global value through `GetGlobalInt` or `GetGlobalFloat` with a literal fallback. Examples are 3 and 5 for the spawn amounts, 6 for history length, 30f and 60f for the alarm timeouts, 5f and 10f for travel timeouts, and 3f or 5f for the durations. The header comment also says that missing globals fall back to "the defaults below". So there are two sources of truth. A designer who changes global.json cannot tell from the file alone whether a value is actually read. A typo in a key name is hidden, because the code default takes over without complaint.

The fix is to drop the fallback argument from all eleven calls and reword the comment to say the globals are read from global.json. I could keep the defaults and try to keep them in step with the file, or move them into `ConfigService`. Either way leaves a second copy that can drift, which is the actual problem. Removing them outright is the smallest change that makes the file authoritative.

The key thing to check is what `ConfigService` does when these accessors are called without a default and the key is missing. I expect this file to compile without other changes, so a one-argument form probably already exists, perhaps as an optional parameter. But I still need to look at what it returns or throws on a missing key. If it silently returns 0, the alarm timeouts and durations would collapse to zero with no warning. That is worse than the current behaviour, and I would want it to fail loudly or log clearly instead. I also need to confirm that global.json actually defines all eleven keys with the intended values. Otherwise values that used to come from the code defaults will be lost.

A test should load the configuration from a known global.json and check that every field on both `Game` and `Mission` matches the file exactly. That proves nothing is coming from hidden defaults. A second test should remove one key and pin down the behaviour that `ConfigService` is expected to show for a missing global.